The main form's code is hard to follow because of cryptic local names (goend, seco, ty, ss, grdvr, intptr) and event handlers named after the wrong things. The search grid's double-click handler is named for CellContentDoubleClick but is wired to CellDoubleClick. The shared download handler is named after the FLAC item, yet the quick-download item uses it too. A few locals exist only to be passed on once, and there is a spacing typo in "sr. AacUrl". Please make the names describe what they hold and what they handle, with no change in behaviour.

This is a readability cleanup, so my main constraint is that nothing observable changes. Seeking, muting, search parsing, double-click playback and queueing downloads must all behave exactly as they do now. Several names work against the reader. In the seek handler, goend holds the track length in seconds and seco holds the target position. In the search branch, ty and ss are the type and sub-title that GetSearhParams fills. In the download loops, grdvr is just a grid row. I will rename these to totalSeconds, seconds, type, subTitle and row. The comments already explain the intent, for example that Value 300 of Maximum 1000 on a 240-second track seeks to 72 seconds, and the new names now say the same thing.

The handler names are the more misleading part. mySearchGrid_CellContentDoubleClick is attached to the grid's CellDoubleClick event, not CellContentDoubleClick. Anyone reading it would expect it to fire only on cell content, which it does not. I will rename it to mySearchGrid_CellDoubleClick. downFlacMenuItem_Click serves the "quick" item and the lossless Flac item, and probably other quality items too. It branches on item.Tag, not on the item, so a FLAC-specific name is wrong. I will call it downQuickMenuItem_Click, after the first item that wires it. A fully generic name is another option, but matching an existing control keeps it in line with the designer's naming habits.

Renaming handlers means the designer files have to change at the same time. Every `+= new ...EventHandler(this.downFlacMenuItem_Click)` and the CellDoubleClick subscription must point at the new names, or the build breaks. I need to search the whole project for each old handler name so no subscription is missed. Other partial files of the same class have similar locals (gt, time, time1, itemP, temp, taskinfo), and I will give them matching names in the same pass. I will leave GetSearhParams's misspelling alone for now, because renaming a method used from several places goes beyond this cleanup.

Some temporaries can go. In the mute path, float volume = 0 exists only to be passed to BASS_ChannelSetAttribute, so I will pass 0f directly. That is the same value and type. Stays as-is: the muted flag is still set before the slider moves to 0, which the ValueChanged handler depends on. When a download task is created, intptr is used only once, so I can call Xl.XL_CreateTask inside the TaskInfo initializer. One subtlety: this moves the native call after new Xl.DownTaskInfo() is constructed rather than before. Building an empty info object should have no effect on task creation, so I accept the reordering, but I note it.

I also fix the spacing typo so it reads sr.AacUrl. The "copyApe" case still maps to AacUrl, as it does today. That mapping looks odd, but it is outside a naming cleanup, and I am not changing which URL gets copied.

Since behaviour must not move, checks should pin the existing outcomes. Seeking to slider value 300 of 1000 on a 240-second track should land at 72 seconds. Muting should still remember the previous volume. Double-clicking any cell of a result row should play that row, and double-clicking the no-results row should do nothing. The quick and Flac menu items should still queue selected rows, the "all" tags should still queue every row, and a "bdy" or "yyt" row should still stop the loop. Queued tasks should appear in the download grid with a valid task handle, and copying the Ape link should still produce the AAC URL.